Merging a component with its template breaks in two ways. If two local actions share a title, or any action (local or from the template) has no title, the merge throws instead of completing. Disposing a merged component also disposes actions, and sometimes the whole actions array, that still belong to the template, leaving the template unusable. Merging should tolerate duplicate and missing titles: the first local action with a given title wins, and untitled template actions are kept. Disposing a component should release only the actions it owns.

Today the merge builds its lookup with ToDictionary over the local actions, keyed on title.Value.ToString(). That throws on a duplicate title and throws a null reference on an action with no title or no title value. The loop over other.actions then calls item.title.ToString(), so an untitled template action fails too. Dispose walks actions and calls Dispose on each one, then disposes the array. That array may be the template's own array, shared when there are no local actions, or a merged list that still holds the template's items. Either way, disposing the derived object tears down objects the template still uses.

For the lookup I will filter out actions whose title or title value is null, then group by key and keep the first, so the earliest local action claims a title and later duplicates do not throw. A template action with no title value cannot be matched, so I add it unconditionally. Actions without an action name are still dropped after merging. For disposal I will remember other.actions in a field at merge time. Dispose then skips any item found in that array, and skips disposing the array itself whenever something was inherited. Contains is probably reference equality, but I need to check that jsonComponent_Command does not override Equals.

Tests should cover: duplicate local titles, where the first one wins and nothing throws; null titles on both sides; and, after disposing a derived component, the template's actions and array still work. A component whose template has no actions should still dispose everything it holds.